In metric networks, the default crosswalk width taken from the stop bar length is wrong. It is converted with the wrong unit factor, rounded to a whole number and saved converted. Pedestrian results then differ from those of an equivalent width the user enters.

When `mHCM6thCrosswalkWidthInFeet` is zero or less, the code takes `GetStopBarLength()` as the default. In a metric network it divides that by `METER_TO_FEET` and rounds to an int. That converted integer is saved into the approach scenario and also used as `crosswalk_length_F`. The stop bar length in a metric network is probably in decimeters, so the meter factor gives the wrong size. The rounding also drops precision. Saving the converted number probably mixes units with what the field normally holds in metric networks.

My plan is to save the raw stop bar length in the scenario field. Only the local float `crosswalk_length_F` gets converted, dividing by `DECIMETER_TO_FEET` with no rounding. Just swapping the constant in place would still save a converted, rounded value. I still need to check that the else branch reads the stored field in the same units, and that `DECIMETER_TO_FEET` is defined here. Imperial networks stay as they are. A test should use a metric network with zero width and check two things: the stored value equals the stop bar length, and the calculation uses length / `DECIMETER_TO_FEET` with its fraction kept.